In the frame variant of corporate limit attribute group linking, the check that decides whether a sublimit gets partner links counts current mandatory rules for the product, product type and sublimit. It ignores which attribute group type is being processed. As a result, a mandatory rule for one group type makes links get created for every group type on that sublimit. Links should only be created when a current mandatory rule exists for the specific attribute group type in question.

Right now the count query lSQLCount filters ID_PRODUCTATTRGROUPCOND by IDLISTPRODUCT, IDLISTPRODUCTTYPE, IDLISTSUBLIMIT, MANDATORY = 'Y' and the validity window, and nothing else. The loop runs once per group row (lDRG) and per sublimit product row (lDRP). It uses the count to skip a sublimit when it is 0. Because the group type is not part of the filter, the count for a given sublimit comes out the same for every group type. Any mandatory condition on the sublimit therefore opens the gate for all groups. That is the bug: links appear for group types that have no mandatory rule.

The fix is to add IDLIMATTRGROUPTYPE = @IDGT to the count's WHERE clause and bind IDGT from lDRG["IDLIMATTRGROUPTYPE"] next to the other parameters. The name IDGT is already used for the same meaning in the select that loads existing links (G.IDLIMATTRGROUPTYPE = @IDGT), so reusing it keeps things consistent. The parameter collection is rebuilt before the count runs, so IDGT has to be added there explicitly. It also needs a check that lDRG actually carries an IDLIMATTRGROUPTYPE column. I think it probably does, since the group type is driving the outer iteration, but I should confirm the source select includes it. The non-frame variant probably has the same query and needs a look too.

A test should set up one sublimit with a current mandatory condition for group type A only, and confirm that links are created for A and not for B. It should also confirm that an expired or non-mandatory condition for A still produces no links.